The request wrapper catches every exception a handler throws and quietly turns it into a 500, and Terminate silently ignores repeat calls. Both hide handler bugs and misuse. Handler failures and double termination should surface instead of being papered over.

Today WrapOnRequest awaits OnRequest inside a catch-all and calls response.Terminate with InternalServerError on any exception. Terminate uses TrySetResult, so a second call, such as that 500 after a handler already terminated, is dropped without a trace. Together they swallow the real fault. I'm going back to a plain await of OnRequest, and to SetResult in Terminate so a second call throws. I'm rewriting the comments to say Terminate must be called only once per response. The serial reader's EndRead catch also swallows exceptions, though only four types (ObjectDisposedException, IOException, InvalidOperationException, OperationCanceledException), so I'm removing it as well.

The cost is that a throwing handler no longer gets an automatic 500. What happens to the faulted task, and whether OnTermination ends up waiting, depends on the caller in HandleRequest, and that still needs a look. The test Throwing_handler_gets_500_and_the_server_keeps_answering pins the behaviour I'm taking out, so it has to go.